The mod's working folder has been renamed from #JalvaTor to #CDev, but the localisation builder still reads and writes everything under #JalvaTor. It looks for the FR, DE, ES and replace .docx files there, and for the English loc files, the temp file, the generated output and the error log. On a checkout with only #CDev, a run fails or writes to the wrong place. Every path should follow the new folder. The file-name matching that pairs each document with its English file should also work when paths use forward slashes as well as backslashes.

Right now the localisation routine builds every path from rootPath plus a hard-coded "#JalvaTor\\localisation\\..." fragment. That covers the four LocalisationDoc source folders (FR, DE, ES, replace), the #locdata folder and its replace subfolder, tempoutput.txt (created, appended, read, deleted and recreated several times), the outputDir used for the final file, and the error log under #JalvaTor\\logs. The project folder is now #CDev, so each of these points at a directory that no longer exists. Directory.GetFiles throws when its folder is missing, so the run stops before any document is processed.

The fix for the folder name is a straight rename of the prefix in every literal. I thought about pulling "#CDev" into one shared field, since the same fragment repeats seventeen times in this method. The sibling tools (history generation, history cleaning, the duplicate-province check and the new province naming) all spell the folder inline, and I'm renaming them too in the same pass. Keeping this method the same as those keeps the change mechanical and easy to review. A shared constant would be a separate cleanup across all of them. I'm leaving the existing mix of leading-backslash and no-leading-backslash forms as it is, because it doesn't change behaviour here.

The second problem is in how files are paired. Each document path and each loc path is split on '\\' only, and the last segment is taken as the file name. That name is then compared by base name, so that "events_l_english.en.fr.docx" matches "events_l_english.yml". path_parts2's last element also becomes the output file name, after "english" is replaced with inputDir. If rootPath or a returned path contains forward slashes, that last segment is a long path fragment and not a bare name. Probably nothing matches, or the output name comes out garbled. Splitting on both '\\' and '/' fixes this at little cost, because '/' can't appear inside a Windows file name and the split can't cut a real name. The other tools get the same two-character split so they all agree.

The branch that chooses between the plain localisation folder and the replace subfolder must move to #CDev on both sides. Otherwise replace output would land in a folder that no longer exists. The match condition itself, with its regex on a literal backslash before "replace", I'm leaving alone. The run-start message appended to the log also stays the same. Only its target path changes.

For edge cases, the final delete of tempoutput.txt after each document and the delete inside the loop both need the new path. A stale path there would leave a temp file behind or throw on a missing file. Whoever runs this also needs #CDev\\localisation\\LocalisationDoc with all four subfolders, plus #locdata and #locdata\\replace, in place. Otherwise GetFiles throws exactly as it does today.

A test should set up a small #CDev tree with one French document and one replace document, each with a matching English yml. It should then check three things. The output files appear under #CDev\\localisation and #CDev\\localisation\\replace with "english" replaced by inputDir, tempoutput.txt is gone afterwards, and the run-start line is appended to #CDev\\logs\\error.log. A second case should feed paths that contain forward slashes and check that pairing still finds the same base name.